Several menu entries on the main window do nothing when clicked: Tools > Diagnostic, Tools > Linearizer Calibration, Help > View Help, the toolbar Help button and Help > About. The diagnostic and linearizer calibration windows should open from the menu and work even if the user has not yet opened the COM port. Both windows also need their eleven rows (read results with tick boxes, and the linearizer table entries) to actually appear. Help should give a short guide to connecting and to what each menu holds, and About should show the product name and version.

On the main form, these menu items and the toolbar Help button probably have no click handlers, so nothing happens when they are used. The two dialogs behind them are also not usable as they stand. In Diagnostic, the load routine has no Handles clause and reads chkMask(0) to chkMask(10), but InitializeUserControls is empty, so nothing ever creates those boxes. LTCalibration_Load already runs on load and calls GetLinTable, but nothing builds its table rows either.

For the two tool entries, I mirror what the existing port-opening path probably does. If UserPort1.PortOpen is false, I set it from OpenComPort(), set ReadyToTransmit, and refresh the status area with AccessForm("DisplayCurrentSettings") and AccessForm("DisplayStatus"). Then I show the form with ShowDialog. I accept the duplication in the two handlers because it is small. OpenComPort can fail and return False; in that case the dialog still opens, and whether it copes with a closed port still needs a look. View Help and the Help button share one private ViewHelp routine so the text is only kept in one place. It is a plain MessageBox that names the Port Settings and Open COM Port steps and lists what each menu contains. About uses My.Application.Info for the product name and version, so it never drifts from the assembly.

In the dialogs, I make InitializeUserControls fill TableLayoutPanel1 with eleven rows and set a loaded flag, FormCompLoaded or LTFormCompLoaded. Load calls it only when the flag is false, because ShowDialog on the default instance can fire Load again on later openings and rows must not be added twice. I build the controls in code rather than the designer because the arrays and AddHandler wiring (CheckBox_Click, RadioButton_Click and the KeyPress handlers) already expect code-built controls. Diagnostic_Load needs Handles MyBase.Load so that it runs at all. The LTCalibration index labels show 108 - 2*i, which is the %F.S. EE location; the frequency sits at the next one.

A test should open each dialog twice and check that the panel still has exactly eleven rows. It should check that chkMask is non-null when Diagnostic_Load loops, and that the port opens if it was closed. It should also check that About shows the current version.